When a tutorial replay of a level's battle is won, it should show the battle result dialog. The player confirms that dialog to return to the city, where the tutorial learns the battle has ended. The tutorial test has to follow that flow, and leaving the battle scene has to release the battle view cleanly.

Right now the tutorial test expects the replayed battle to finish and go back to the city by itself. It then waits up to 8 in RunUntil for FTEGamelevelBattleEnd and checks that the current scene is scn_city. Once the replay shows a result dialog first, that wait would stall unless something presses the dialog's confirm. So the test should tap the BattleResultDialog's btnOk under the dialog container when it appears. After that, the same event wait and scene assertion still apply, along with the check that mErrors is empty.

The tap is queued before the wait and fires whenever the button shows up, so the test doesn't depend on exactly when the dialog appears. The scene side has to change too. ScenePvP_CITY's leave should dispose BattleViewNew. When the player lets the battle go, it should clear IsEnded so the view's update finishes an ended battle only once. Otherwise a later entry could see a stale ended battle. The test should also confirm that no errors appear after the return.